The import/export code sends database requests through Noah4SystemCommand using a mix of names for the same operation. Fetching a patient, fetching a patient's sessions, fetching a session's actions and fetching an action's link references are each called something different depending on which exporter or importer makes the call. The command vocabulary needs to be one consistent set that every caller uses, so that each operation has a single name. This exporter should use the shared command names for reading the user, the patient, sessions, actions and action references. Its behaviour should not change.

This exporter builds a Noah4SystemCommand for each lookup and hands it to DatabaseCommandHandler, then casts the result. GetUserInitials asks for a Noah4User by user id. The export routine asks for a Noah4Patient by patient id, then a Noah4Session array for that patient, then a Noah4Action array per session, and finally an int array of linked action ids per action. All of these use long names such as Noah4GetUserIinitalsCommand and Noah4GetSessionActionLinkListCommand. Other exporters and importers use different names for the same lookups, for example GetSessionsForPatient, GetActionsForSession and GetLinkRefsForAction. The problem is naming drift, not a logic bug.

The command enum is being reduced to one shared set: GetUser, GetPatient, GetNoah4SessionsForPatient, GetNoah4ActionsForSession and GetActionRefsForAction, with Put, Delete and GetPut forms on the write side. In this file I only swap each Command value for its shared equivalent. The Data payloads, the casts, the null checks and the XML output stay as they are. I considered keeping the old names as aliases, but that would keep the drift alive. Pointing every caller at one name is what makes the handler's dispatch simple.

The risk is in the mapping. GetUser must still return something that casts to Noah4User. GetActionRefsForAction must still return int[], not a wrapper type such as Noah4ActionRefs, which is the type that PutActionRefsForAction takes. If it returns something else, the as-cast quietly yields null, and in GetUserInitials or the link export that would drop data rather than throw an error. Elsewhere, GetPatient now replaces GetPatientFromPatientCode for a lookup that still passes the forced patient id, so I need to check the handler's semantics there. I also need to confirm that nothing still references the old enum members once they are gone, and that every handler branch covers the new names.

A test should export a patient that has several sessions, actions and linked action refs, along with user initials. The XML it produces should match, element by element, the output from before the rename, including the UNIQUEID values and the link lists. A missing patient should still end the export early.